The edit-mode cleanup in uvTwoEdit is broken. The debug labels and empty marker objects it spawns are never recorded, so Distruggi cannot remove them reliably and may index past the tracked list. Cleanup should destroy exactly the objects the script created, and nothing else.

Right now Distruggi loops from 0 to the vertex count of the MeshFilter's mesh and calls DestroyImmediate on deletable[i]. The spawning code creates a TextMesh GameObject for each of the first 100 vertices, plus an empty marker for vertices where j < 1000. Neither path adds anything to deletable, so the objects pile up in the scene. The loop bound also has nothing to do with what the list holds, so it can run past the end of deletable. On top of that, reading .mesh in edit mode probably instantiates a mesh copy, which is a needless side effect.

The fix is to register every object in deletable right after it is created, in both places, and to bound the loop by deletable.Count. I prefer that to keeping the vertex-count bound and checking each index, because the list is then the one record of what to destroy. I still need to check whether deletable is cleared after destroying. Otherwise a second run would call DestroyImmediate on entries that are already destroyed. A test should spawn the objects, call Distruggi, and confirm the scene returns to its original object count without errors.